When text is edited in a QR code or barcode object, the control redraws from the old data, so it always lags one edit behind. Also, a QR code whose mapping chose AutoFormat gets forced back to Text. Edits should show immediately and keep AutoFormat.

In the FormattedText branch of the property-changed handler, `UpdateContent()` runs first. Only after that does the handler rebuild the `MultiDataString` from the spans and write it into the data holder. So the refresh always reads the previous value. The barcode control has the same order: it refreshes before assigning `Data` on `IBarcodeObject`. In the text-holder branch, `content.QRDataType` is set to `EQRCodeType.Text` without any condition. The comment even says this happens although a mapping set AutoFormat just before, so the mapping's choice is lost.

I'll move `UpdateContent()` to the end of the branch, after the holder is written, and do the same in the barcode control. Then I'll guard the Text assignment with `hasMapping`, which is probably set earlier in this method when a mapping applies AutoFormat; I should confirm that. Tests should pin down two things: after an edit, the refreshed content matches the new text, and a mapped holder keeps AutoFormat.